The NFC peripheral class that lists connected readers is hard to read. Nearly every type it touches is written out in full, sometimes with a `global::` prefix: `ReaderCommunication.ReaderInterop.Reader`, `NfcReader`, `ReaderPeripheralProperty`, `NfcReaderType` and the `IPeripheral` interface. I want these names shortened to their simple form so the reader-listing logic is easy to follow and review. Behaviour must stay exactly the same: the same readers are returned, and each reader type still maps to the same display string.

`NfcPeripheral` sits after the closing brace of the `ReaderCommunication.ReaderInterop` namespace block, so it lives in the global namespace. That is probably why every reference to the interop types is spelled out in full. `GetPeripheralTypes` calls `Reader.GetConnectedReadersList(unsupported)` and returns null when the list is empty. It then projects each `NfcReader` into a `ReaderPeripheralProperty`, and switches on `NfcReaderType` to set `readerType` from `ResourceLoader.LookupString`. All of that logic stays as it is. Only the spelling of the type names changes.

I could move the class inside the namespace block instead, and the short names would then resolve with no other change. But that changes the class's full name, and other code may look it up by that name, which still needs a look. A file-level `using ReaderCommunication.ReaderInterop;` keeps the class where it is and makes the short names resolve. Inside the existing namespace block the new directive does nothing and does no harm. I'm doing the same kind of tidy-up in `NfcUtilityImport`, where `System.Runtime.InteropServices` gets a using and the DLL name uses `IMPORT_PWD_LIBRARY`.

The risk is name binding. The `global::` prefixes may have been there to avoid a clash. For code in the global namespace, C# looks at global-namespace types before it looks at using directives. So if a global type named `Reader`, `NfcReader` or `NfcReaderType` exists, the short name would quietly bind to it. I need to check for such types, and also check that the names don't clash with `System.Linq` or the collections types. `Common.IPeripheralProperty` keeps its current form. For tests, the build must succeed, and an existing check of `GetPeripheralTypes` should show the same null-on-empty result and the same St and Feig string mapping.